In the settings window, the stripe camera view options (mirror left/right, mirror up/down, rotate live image, invert encoder direction) are written straight into the live user settings while acquisition keeps running. Only two of the four options notify the rest of the system at all, each through its own event, and mirror up/down and encoder inversion are not passed on. Any change to these view options should instead go to the main window as one complete view setting, which it applies with acquisition paused. The settings window should not modify the live settings itself.

Right now the vision panel binds MirrorLeftRight, MirrorUpDown, RotateLiveImage and InvertEncoderDirection directly to GD.Settings, so a checkbox click changes the live settings at once. The change handler then handles only some of them: MirrorLeftRight raises EventChangeLeftRightMirrorMode, and RotateLiveImage calls GD.SystemProvider.RaiseStripeCameraImageRotationChangedEvent. MirrorUpDown and InvertEncoderDirection fall through with no notification. The running acquisition sees the new values in the middle of its work, and nothing gives the main window a chance to stop and restart it around the change.

I plan to give the form its own working copy of the four view values, filled from GD.Settings, and to bind those four fields to that copy instead of to GD.Settings. The other vision fields, starting at CameraResolution_mm, stay bound to GD.Settings. When any of the four changes, I hand the whole copy to GD.SystemProvider.RaiseChangeWebViewingSetting, together with a flag that says whether the left/right mirror was the one that changed. The main window can then pause acquisition, apply the setting and resume. I could keep one event per option, but that spreads the pause logic over several handlers and still leaves two options without any. Sending the complete setting means the receiver never has to combine partial updates. The flag matters because the left/right mirror probably needs extra handling that the old event covered.

The copy has to follow the real settings. I build it once before binding and rebuild it at the start of ReloadData, before the panels reload. Because the binding uses a lambda, the panels pick up the new object. Edits made between reloads build up in the copy, and since every raise sends the full copy, a later edit does not lose an earlier one that the main window has not yet written back. I still need to check that the main window really writes the applied values into GD.Settings and saves them. I also need to check whether EventChangeLeftRightMirrorMode and the rotation event still have other subscribers or callers, or whether they can go.

The test should attach a handler to ChangeWebViewingSetting and tick the MirrorLeftRight checkbox. It should then check that exactly one notification arrives, carrying MirrorLeftRight true and the left/right flag true. It should also check that GD.Settings.MirrorLeftRight is still false, which shows that the form no longer writes to the live settings itself.